The flow pages (serverless, query, recover, type) fail outright when the client's address has no reverse DNS entry, because the host-name lookup throws. The page should still load. Where no name can be resolved, the recorded host should fall back to the client's address, the way REMOTE_HOST reports it.

Every flow page sets up its manager object the same way. It reads REMOTE_ADDR from the server variables, then sets strBaseRemoteHost to Dns.GetHostEntry(address).HostName. GetHostEntry throws a SocketException when the address has no reverse entry. Nothing catches it, so a host-name field that is only there for information takes down the whole request. In this file that happens in two places, and the same line is repeated across the query, recover and type pages, some of which assign to a `cls` variable instead of `clsMng`.

I could wrap each call site in its own try/catch, but that copies the same fallback a dozen times. Instead I'll add one static helper on ClassMng. It catches only SocketException and returns the IP string, which matches what REMOTE_HOST gives. Other exceptions, such as a null address, still surface, so this probably deserves a look. Every call site then uses the helper. A test should check that an address with no PTR record returns the address unchanged and that a resolvable one returns its name.